The damage methods use vague parameter names. On enemies it is a bare `dir`. On the player it is `dir` alongside `meleeAttackPlayerFeedbackType`, which reads oddly when a grenade rather than a melee attack causes the hit. Every caller passes these by name, so the names shape readability across the codebase. The enemy and player damage APIs should use clear, descriptive names, and every call site, grenade self-damage included, should use them.

The grenade's explosion loop calls `enemy.TakeDamage` with a named `dir` argument set to the vector from the grenade to the enemy. Its self-damage branch calls `PlayerController.instance.TakeDamage`, passing `meleeAttackPlayerFeedbackType: MeleeAttackPlayerFeedbackType.Slide` and another `dir`. I am renaming the parameters on both damage methods. The enemy side becomes `fromDirection` and the player side becomes `feedbackType` and `feedbackDirection`. Every caller that uses the old names as named arguments will stop compiling. The grenade, the flamethrower ammo and the projectile ammo all do this, and they probably are not the only ones. I will search the whole project for `dir:` and `meleeAttackPlayerFeedbackType:` passed to either method.

The change is purely nominal. The values passed stay the same: the damage expressions, the `10f` second argument, the `Slide` enum value and the direction vectors. The `alreadyHitEnemies` and `alreadyHitPlayer` guards are not touched either. I am keeping the enum type `MeleeAttackPlayerFeedbackType` for now even though the parameter name drops "melee". That keeps the rename contained, though the type name could be revisited later. No new test is needed beyond a clean build. A quick play check should confirm that a self-hit from a grenade still produces the slide feedback in the same direction.